The server code has accumulated small bits of noise that make it harder to read and trigger analyzer hints. These include null-forgiving operators where they add nothing, throwaway aliases, unused locals, LINQ Count() called on collections that expose a Count property, and needless string interpolation. Tidy these up without changing behaviour.

In the worker list, the branch checking whether a worker is Running applies the null-forgiving operator to workerEntry. That is redundant, because the preceding if already handles the null case by calling AddWorker, so the else only runs with a non-null entry. In DoCheckWorkers, colRef is copied into a local named query that is never filtered, so I can call GetSnapshotAsync on colRef directly. Neither edit changes runtime behaviour. Removing the `!` only affects compile-time null analysis.

The same cleanup applies in other files. There are `!` operators on serverId and data, an unused processId local in Program, an interpolated string with no placeholders, and Count() on ReceivedMessages where a Count property is probably available. Removing the `!` on serverId and data may bring back nullable warnings, and I need to check those to be sure nullability is really handled. No behavioural test is needed. A clean build with no new warnings, plus the existing worker-status flow still toggling Running to Stop, is enough.